The clip editor's noise-reduction code still refers to the old PinnacleServices namespace for operator ids, operator interpolation actions, interpolation types and action types. Those types now live in Braveren.TaltaNia, and the rest of the editor components are being moved over to match. Until this file is moved too, it depends on a namespace the project is leaving behind and will break once the old references go. The denoise editor should build against Braveren.TaltaNia alone. The denoise check and every parameter write should work exactly as before.

Right now this file imports PinnacleServices and names its types in full. Examples are PinnacleServices.OperatorId in the check that decides whether the loaded effect is the denoise effect, and PinnacleServices.OperatorInterpolationAction, PinnacleServices.InterpolationTypes.Step and PinnacleServices.OperatorInterpolationActionType.Set in every routine that builds parameter commands. Those routines cover the noise profile, the profile create time, the start and end times, smoothing, sensitivity, reduction, and the reset path that clears the profile and sets the range back to 0 to 0. The work is a namespace move. The same types are reached through Braveren.TaltaNia, and the other editor components are being switched at the same time.

I swap the using directive for Braveren.TaltaNia and rewrite each fully qualified PinnacleServices reference as Braveren.TaltaNia. I could simply drop the prefixes and lean on the using directive. I keep the full qualification because the file already spells these types out at the call sites, and the other files in this move do the same. That keeps the change mechanical and easy to check. It also guards against any short name that might clash with something in the AppFramework namespaces. Bare names such as Keyframe, ParameterPoint, TypedParameterValue, MTime, TimeInterpolation and IParameter should now resolve through the new using directive, so the compiler needs to confirm there is no ambiguity there.

Behaviour must not move. The denoise check still compares TheEffectProperty.ID against the cast denoiseID. Each action still gets a Step keyframe at MTime(0) with TimeInterpolation.Linear and the Set action type. Parameter ids still come from param.ID on the profile writers and from the NoiseRedctuionParameter enum index elsewhere. I am not touching that mismatch, which the existing comment already notes, since it is outside this task.

One edge case is whether OperatorId in the new namespace is the same type, with a cast from the int denoiseID that behaves the same and equality that still works. If it were a distinct wrapper, the comparison could quietly change. I will check that the new namespace is where these types are defined now, and not a parallel copy with different values. The same goes for the enum members Step and Set, whose underlying values must match what the operator manager expects.

Other places need the same treatment. The preset code uses OperatorXMLTags, IOperatorManager, IOperatorProperty, IParameter and Keyframe. The mask code uses ParameterPoint and ParameterPointTimeTypes. The title editor code uses ID.InvalidId. A few now-unused usings go as well. Any remaining PinnacleServices reference anywhere in the project has to be found, or the build will fail once the old assembly or alias is removed. A project-wide search for the old name is the check for that.

For tests, a build with no PinnacleServices reference left is the first gate. After that I want coverage that the denoise check returns true for the denoise operator id and false for another effect. I also want a check that the commands from the smoothing, sensitivity and reduction setter and from the reset routine hold the expected parameter ids, Step interpolation, the Set type and the expected values, including 0 for the reset start and end times.